The HAPI request helper leaks connections. Neither the successful response nor the error response attached to a WebException is ever closed, and the same holds for their stream readers. Under sustained use this can exhaust the per-host connection limit so that later calls hang or time out. The HTTP method is also sent exactly as the enum name's casing, and that casing may not be uppercase. Requests should release their connections on both paths and always send an uppercase method.

At present the helper sets webrequest.Method from method.ToString(), so the verb carries whatever casing the enum member name has. Servers and proxies generally expect verbs in uppercase, so I normalize the value with ToUpperInvariant. On success, the code casts GetResponse to HttpWebResponse, wraps it in a StreamReader, reads to the end and returns true, and it never disposes either object. On failure, the WebException handler reads errResp through another StreamReader and then parses the atom error. That response also stays open, which probably leaves its connection held until finalization.

I wrap the success path in nested using blocks and keep the return inside them, so both the response and the reader are disposed before control leaves. On the error path I declare respString outside and use both errResp and the reader, so they are closed before the XmlDocument parse runs and stay closed if that parse throws. A companion Intuit client gets the same treatment, including an explicit Close before its non-OK throw. A test should confirm that repeated calls, including calls that fail with an error body, do not stall once the connection limit is reached, and that a lowercase-named method reaches the server in uppercase.